Messages built for the Skyzer EFTPOS terminal are sometimes framed incorrectly. Data bytes equal to the escape value 0x10 pass through unescaped, and the single MAC byte is never escaped at all. When either holds a control value, the terminal misreads the frame. Framing must be unambiguous.

The builder escapes the payload with EscapeStxEtx, which puts 0x10 in front of any 0x02 or 0x03. It then appends the first byte of GenerateMAC untouched, then ETX, then the LRC over everything after STX. There are two gaps. A literal 0x10 in the data is not escaped, so the receiver treats it as an escape prefix and swallows the byte that follows. The MAC byte skips escaping entirely, so a MAC of 0x02, 0x03 or 0x10 breaks the frame.

I'll add 0x10 to the set of bytes EscapeStxEtx escapes. I'll also run the MAC byte through EscapeStxEtx after computing it, since escaping the whole output again would double-escape the payload. The MAC is still computed over output.Skip(1), which is the escaped payload; I'm leaving that as it is. The LRC is computed after the MAC is appended, so it now covers any escape byte inserted for the MAC. I still need to check that the receiving side unescapes 0x10 the same way.

Tests should cover a payload containing 0x10, and a key and data pair whose MAC byte is 0x03, checking the exact framed bytes.